The API server tests leave several behaviours of the server and its configuration unchecked, and some of them probably misbehave. A JSON endpoint's Secure setting should be read from the configuration file and written back when saved. Library aliases should keep their file order. Clearing the libraries should drop them for good, even if a removed entry is renamed afterwards. Reading a Logging element should leave the XML reader on the next sibling. An auth cookie should still be found when an older, expired cookie comes first in the header. A failing TCP call should reach the client as a plain fault. These should hold and be pinned by tests.

The existing configuration round-trip test writes a configuration for a sample library on port 8799. It checks the token key, the HTTP base address, that the JSON endpoint is enabled and that the TCP endpoint is not. It also checks the Sample library path and the failed-attempt limit, then enables TCP, adds a second Jet library, saves and reloads. It only looks at IsEnabled on endpoints and at a library path and count. So nothing pins whether the Secure attribute on an endpoint is parsed or saved, whether aliases keep their order, or whether a library configuration object that has been removed from the collection can still leak back in through a later rename.

I want to widen that test rather than write a new one, because it already has the setup of a file that is written, loaded, saved and reloaded. I will patch the written file so the JSON endpoint carries Secure="true". I will also add two more libraries, Closed with an explicit closing tag and Last as a self-closing element, so the parser has to handle both forms. Then I can assert IsSecure and the alias order Sample, Closed, Last. On the save side I turn Secure off and take a reference to Closed. Then I clear the collection, rename the held object to Renamed and add Second. After the reload there should be exactly one library, and IsSecure should be false. If the collection keeps renamed entries keyed in some side table, probably by alias, the count exposes it.

LoggingConfiguration.ReadXml is probably only exercised as the whole document today. Inside a bigger document, a reader that stops on the closing Logging tag, or one that reads too far, corrupts whatever the caller parses next. A small inline document settles it. It has whitespace between the TraceLog and FileLog children and an After element following. The test asserts that FileLogLevel is Debug and that the reader's LocalName is After once ReadXml returns. The whitespace matters because naive Read loops often break on whitespace nodes.

In the HTTP test the cookie header currently holds only the fresh cookie. Real browsers can send a stale cookie with the same name ahead of the new one. So I build a header with an "old" prefix, the same cookie with the token replaced by "expired", a separator, and then the real cookie. GetInformation must still return the Sample library title. That means the server has to pick the valid token, not simply the first match.

On the TCP side, the test already opens a channel and checks the database-not-found login. I add one call to LoginWithRemoteActiveDirectory with a domain account. Under Mono the domain lookup fails, and the client should get a FaultException, not a broken channel or an unexpected exception type. The channel close that follows also shows the channel is still usable. I need MsTestHelper, which lives in Belbedor.Framework.TestHelpers, so that namespace needs importing here.

The server and configuration classes probably need matching fixes. The endpoint configuration needs to read and write Secure, and the library collection needs to keep order and drop cleared entries. The logging reader needs to consume its end element, cookie parsing needs to handle several same-named cookies, and the service host needs to hand failures back as faults. Those are in other files, and I still need to check each one against these assertions.